The report query builders in the WEBEditionName data layer build their SQL fragments by filling a string array and concatenating it. They get that array from an indirect factory call, Holders.StringArrayFactory.CreateArray, and do not allocate it directly. This affects the exchange-prize report and the two date-filtered queries that build strSql_5 and strONE3. The indirection makes the code harder to read and step through for no benefit. I want these spots to allocate a plain string array of the same size, so the SQL that gets built stays exactly the same and the code is easier to follow.

In this file, GetExchangePrizeReport and two later methods each build SQL from a begin/end date filter. The branch is entered when the expression built from string.IsNullOrEmpty on BeginDate and EndDate, together with the Holders.IntConstants values, is non-zero. Inside the branch, each method asks Holders.StringArrayFactory.CreateArray for an array whose length comes from Holders.IntConstants.Get. It then writes the prior SQL, resource strings from Holders.StringResources and the EscapeSqlLiteral-wrapped dates into fixed slots, and joins them with string.Concat. The second and third methods do this twice: once for strSql_5 and once for strONE3, through strArr_ONE3.

The factory adds nothing at these call sites. The caller already knows it wants a string array of a given size, and the result is immediately treated as an ordinary string[]. The extra hop only hides a simple allocation behind a name that tells the reader nothing. I'm doing the same cleanup elsewhere in the data layer, in the PhoneInterface classes and another WEBEditionName class. There, arrays like SetCommVal, queryParts, rowParts, cmd, filterParts, textlist and @params get the same treatment. Some of those files also drop other holder indirections, for example a direct model.gid access and a direct DataRow indexer assignment. Doing this file the same way keeps the pattern consistent.

The replacement is just new string[n], with n still taken from the same Holders.IntConstants.Get call. I keep the size lookup and the index lookups as they are, on purpose. Replacing those with literal numbers would be a separate, riskier change, because I'd have to confirm each constant's value. Leaving them alone means the slot layout and concatenation order cannot shift. I'm not wrapping the allocation in a local helper either, since that would just rebuild the indirection I'm removing.

The main thing to check is that CreateArray is a plain allocation. If it pre-filled slots or returned a pooled or shared array, a fresh array would differ: unassigned slots would be null, not whatever the factory put there. string.Concat treats null as empty, so an unassigned slot only matters if the factory seeded it with text. I'll look at the factory's body before switching the call sites. Every slot in these blocks seems to be assigned explicitly, but the array length and the highest index both come from constants, so I can't confirm that from the indices alone. Once all callers across the project move off CreateArray, I'll check whether anything still uses it. If nothing does, it can probably be removed as a follow-up.

Nothing else in these methods changes. The date condition, the EscapeSqlLiteral calls, the resource IDs and the final string.Concat stay identical. Behavior for empty BeginDate or EndDate therefore stays identical too.

For testing, the thing to pin down is that the generated SQL is byte-for-byte unchanged. The test should call GetExchangePrizeReport and the two qsg-based queries with both dates set, and again with one date missing. It should capture the built command text, or at least strSql_5 and strONE3 where they are reachable, and compare it against the output before the change. A date containing a quote is worth including, to confirm escaping still applies in the same slot.